The data-access class in LibraryAdmin.Db has a lot of needless ceremony in its query methods. Inside each locked lambda, the query result is stored in a temporary variable and then returned on the next line. Many of these temporaries are misleadingly named, for example booksTask for gate alarms or config rows, gatesListTask, and the misspelled sirialsTask. This makes the methods longer and harder to scan, and the "Task" names suggest asynchrony that is not there. I want these bodies to return the query result directly. The behaviour, locking, null handling and IsDbOk semantics must stay exactly the same.

Each data method in this class runs its query inside a lambda that takes lock (locker) around the use of _db. Afterwards it sets IsDbOk = true. Inside the lock, the pattern is the same everywhere: call a stored-procedure wrapper such as web_GateStatGet or web_ConfigGet, or read a table such as lib_Gates or lib_Banners. The result goes into a local, and the next statement returns that local, sometimes with ?.ToList() applied. The local adds nothing. It is never inspected, logged or reused.

The names are a readability problem. booksTask appears in methods about gates, self-stations, return stations and config. gatesListTask and eventsTask are plain lists or query results, not tasks. sirialsTask is misspelled. A reader skimming the code could reasonably think these hold Task objects, or that a variable is kept for a reason. Removing the temporaries takes away that noise without inventing new names.

I could rename the variables to accurate names instead. Having a local and then returning it is still redundant, though, and a direct return makes the intent obvious in one line. I keep the existing comments where they carry meaning. These are the note that rows are ordered by ParentID so parents come first, and the note that ?. guards against a null sequence, in which case the method returns null while IsDbOk is still set to true. Those comments describe behaviour that stays, so they stay next to the expression they explain.

The main risk is changing semantics by accident. I have to keep ?. exactly where it is now: on web_ComplexEventsGet, web_BooksOnlineGet, the smart-shelf, station, gate and config calls, and web_GetAlarmsList. I must not add it to the direct table reads like lib_Gates.ToList() and lib_Serials.ToList(), which don't use it today. web_RulesGet keeps its FirstOrDefault(). The device tree keeps OrderBy(dev => dev.ParentID) followed by ToList(). Every expression stays inside its lock block, so query execution is still serialized. That matters because ToList() is where enumeration actually happens. The alarms-list method is slightly different. It assigns to an outer list inside the lock and filters afterwards. There the assignment target stays list, and only the intermediate booksTask goes away, so the filtering outside the lock is unaffected.

Nothing outside this class should need to change, because signatures and return values stay the same. It is still worth a quick search to confirm that none of these locals were referenced anywhere I might have missed inside the same methods. Since they were scoped to the lambda blocks, that seems unlikely.

Because this is a pure refactor, tests should pin existing behaviour rather than new features. For a fake or stubbed context, a method whose stored procedure yields null should return null and still leave IsDbOk true. A method that yields rows should return them in the same order, which for the device tree means ascending ParentID. The rules lookup should return the first match or null when there is none. If tests for these methods already exist, they should pass unchanged, and that is the strongest signal that nothing moved.